The mailer always sends through a fixed Gmail server, so a program that names its own SMTP server in its configuration cannot use it. Mail should go to the configured server when one is set, and fall back to Gmail on port 587 only when none is.

Today the send routine creates a plain SmtpClient and then overwrites its Host with "smtp.gmail.com" and its Port with 587. Because the parameterless constructor probably fills Host and Port from the calling program's mail settings, those values get thrown away. The example program's "mail" case expects App.config to point at its own server. I will keep the Gmail host and port 587 only as a fallback, applied when client.Host is empty after construction. That way a configured port stays intact along with a configured host. Rewriting the host from a new parameter would mean changing every caller, so I am not doing that.

Credentials also need tidying. The code sets UseDefaultCredentials to true and then assigns an explicit NetworkCredential built from the sender and password, which contradicts itself. I will set it to false, so it is clear the explicit credential is the one used. EnableSsl stays forced on, so a configured server must accept TLS. That is why the example trusts its self-signed certificate.

A test should cover three things. With a host in configuration, mail reaches that host and port. With no host configured, the client targets Gmail on 587. In both cases the given credentials are sent.